Horizontal section pictures in the report table are placed too high. With four rows and two horizontal sections allowed, they land in rows 2 and 1 and the bottom rows stay empty. They should fill upward from the table's last row, so the layout ends at the bottom edge.

Today the row for each horizontal section is `tabSettings.tabRowCount - tabSettings.tabHSectionsNum - numHSections`. The first section therefore goes `tabHSectionsNum` rows above the end of the table, and later ones climb from there. With 4 rows and 2 allowed, that gives rows 2 and 1, which leaves row 3 and everything below the reserved block unused. The intent is to start at the last row, index `tabRowCount - 1`, and step up once per section already drawn. I'll make the index `tabSettings.tabRowCount - 1 - numHSections` and correct the comment so it says rows 3 then 2.

`rowIndex` also picks the row height for `sectDrawHeight`, so the height will now come from the correct row. The index stays non-negative only while `numHSections` is below `tabRowCount`. I still need to confirm that `horComplete` stops placement once `tabHSectionsNum` is reached. I should also check that vertical or other content does not already claim those bottom rows. A test should pin down that a 4-row table with 2 allowed sections draws into rows 3 and 2.